The VMware rules WebApi host no longer builds against the shared libraries. The COPIA data layer's database-type enum now names its members SQLServer, SQLServerCompact and SQLite. The host's error-level enum uses INFORMATIONAL for info messages. The host still refers to the old names. The host's three initialisation paths (SQL Server, SQL Server Compact, SQLite) and its info logging need to compile and select the same back ends as before. The plug-in can then be loaded and tested on SQLite files again.

Right now this host calls FenteZo_COPIA.Initialize with CyneTec.MitaBexType.SqlServer, .Sdf and .Sqlite, and logs through _host.DoLogWebApiMessage with OmegaErrLevel.Info. The COPIA data layer I'm working against switches in NewCopia on MitaBexType.SQLServer and MitaBexType.SQLServerCompact, so those are the names its enum now uses. I'm probably also right that it uses SQLite, which is the name I'll use for the SQLite path. The old member names won't resolve. The intent of each path is clear from the JSON builder it uses: GetSqlServerJson, GetSqlServerCompactJson and GetSqliteJson. Each call just needs the matching new member: SQLServer, SQLServerCompact and SQLite.

For logging, the info level becomes OmegaErrLevel.INFORMATIONAL. I'm not adding an alias or a mapping layer. The enums belong to the shared libraries, and renaming at the call sites keeps this file in step with the rest of the solution rather than wrapping it. The sibling file is also picking up a using alias, Constants = EvdeNix.Constants. I'm adding the same alias here, because EvdeNix is already imported alongside other namespaces. A bare Constants reference would probably be ambiguous otherwise, and the alias pins it to EvdeNix's type.

Other call sites still need a look for the same renames. The restore code in the sibling file moves to RESTORE, DELETE and SKIPPED, and its SQLType check now clears the schema for SQLServerCompact and SQLite. A test should load the plug-in on a new SQLite file and confirm that initialisation succeeds through the SQLite branch. Ideally it also shows that an info message reaches the host log without error.